The view annotation capacity calculation no longer builds now that the shared dimension text measurement takes an extra argument. It needs to compile again and keep giving the same slot counts, so views reserve the same annotation room as before.

Today the capacity method converts a positive `charHeightMm` to metres with `UnitConvert.MmToMeters`, or falls back to `DimensionTextMetrics.DefaultCharHeightMetres`. It asks `DimensionTextMetrics.Extent` for the text size and splits the result into width and height. Those values feed `AnnotationLaneCapacity.SlotsPerLane` through `PitchMm`. `Extent` now expects a second argument. The other caller, `AnnotationBandReserve`, passes `null` there, which I take to mean "use the default measurement". I will pass `null` here too. Adding an overload or measuring the text locally would give this file its own path, so I'm not doing either.

`AnnotationBandReserve` now reads the result as `.Width` and `.Height`, so the return shape has probably become a record. I need to check that it still deconstructs into `(width, height)` in that order. If it doesn't, the swap would go unnoticed. A test should pin the slot counts for both cases: a positive height, and a zero or negative height that uses the default.